When the player has more visible buffs than there are buff cells (more than MaxBuffCount), the buff UI indexes past the end of the cell list and throws. The UI should show as many buffs as it has cells and ignore the rest, instead of failing.

Two loops touch buffCell. The first loop, at the top, runs `i` up to `bufflist.Count` and indexes cells by buff position, so a longer buff list overruns the cell list. In the fill loop, `id` increments once per shown cell. Only consecutive duplicate ids are merged and invisible buffs are skipped. Nothing stops `id` from passing the number of cells, so `buffCell[id]` throws once visible buffs exceed MaxBuffCount. The existing comment already admits this.

I'll clamp the first loop's length to the smaller of `bufflist.Count` and `buffCell.Count`. In the fill loop I'll add `id < count` to the condition that opens a new cell, which drops extra buffs silently. This assumes `count` holds the cell count; I should confirm that where it is set. I considered breaking out of the loop early instead, but I'm not certain that nothing after the cell activation in the loop body also needs to run for later buffs, so I'd check the rest of the body before choosing that. Adding the extra condition is the smallest change.

The positional mismatch the other comment describes stays as it is. A test should have more visible, distinct buffs than cells, and check that there is no exception and that exactly MaxBuffCount cells are active.